The public contracts for pluggable implementations, namely IImplementation, IParallelized and the ImplementationEventHandler delegate, live in the same file as a collection of internal helper types: vector collections, norm enums, value holders and evaluator factories. That makes the public surface hard to find and hard to maintain next to unrelated private plumbing. I want these public implementation-related types to live on their own, separate from the internal helpers, while keeping their names, members, documentation and behaviour exactly as they are so existing callers are unaffected.

This file mixes audiences. Most of it is internal machinery: IVectorCollection, NormType, IValueHolder<A> and IEvaluatorFactory<A>. In among these sit three public declarations. IImplementation extends IParallelized and exposes Name, Platform (a ProcessorArchitecture) and ImplementedType, and its remarks say the combination of the three must be unique. IParallelized has MaxDegreeOfParallelism and HasSharedDegreeOfParallelism. ImplementationEventHandler<T> is constrained to IImplementation and takes ImplementationEventArgs<T>. These are the extension points users code against, so they belong in a place of their own rather than among private helpers.

I am relocating them, not reshaping them. The alternative would be to fold IParallelized into IImplementation, since it is only used as a base here. But it is public and other types may implement it on its own, so merging would break callers. I keep each declaration exactly as it is, including the XML doc comments with their cref links to Implementation<T>, and I keep the namespace the same. Those crefs have to keep resolving after the move, which they will as long as the namespace doesn't change.

The surrounding internal declarations stay untouched. The closing brace of IValueHolder<A> currently comes just before IParallelized, so I need to keep the brace structure intact when I take that interface out. Other files must gain the moved declarations, and I should make sure there is no duplicate definition left behind. No behaviour changes, so there is nothing new to test. A clean build, plus the existing tests that use implementations and their Changed events, confirms the public API is still there and unchanged.